The parser test for `speed` compares the parameter's origin against a bare `0` cast to int, while the checks next to it use named values. It should state plainly that a value read from the script is marked as coming from the script, so the intent is readable and survives enum reordering.

In DefaultsAreMarkedAsSystemAndEveryReadParameterIsThere, `speed=2` is given explicitly in the script line, so its `pis` should mark it as script-supplied. The test checks this by casting `pis` to int and comparing it to 0. The neighbouring assertions for `pitch` and `dicid` compare directly against E_PARSER_PARAMETER_IS.EPPI_SYSTEM. So the one check that matters most here, that a read parameter is told apart from a default, depends on whatever member happens to sit at zero. If the enum were reordered, or given explicit values, the test could pass or fail for the wrong reason, and a reader can't tell what 0 means.

I'll compare against E_PARSER_PARAMETER_IS.EPPI_SCRIPT with the same enum-typed Assert.Equal as the lines below. I assume EPPI_SCRIPT is the member currently at zero; I should confirm that in the enum before relying on it, or the assertion changes meaning. I'm not adding a second check that `speed` is not EPPI_SYSTEM, because the equality already implies it. Nothing outside this test needs to change.